When the framework starts, it reads types only from the platform supervisor's assemblies. The application's own tasks, metadata and rules are never picked up. So a lookup such as GetTaskByName("DokumentyDokladuTask") for an application task finds nothing. Startup should read the assemblies of both registered supervisors.

ReadTypes currently takes (PlatformSuperVisor ?? ApplicationSupervisor)?.GetAssemblies(). It therefore asks only one supervisor for assemblies, and that is the platform whenever one is registered. Start runs after both supervisors are registered, so the application supervisor's GetAssemblies is effectively never consulted. Task classes that live in the application's assembly and set no name of their own never reach the proxy. Callers that ask for them by class name then get nothing. I'll collect assemblies from both supervisors instead. I skip nulls and use Distinct so that the same object registered in both roles is not queried twice. A null returned from GetAssemblies is treated as an empty list. The existing Distinct over assemblies, together with the loadedAssemblies check, still prevents an assembly shared by both supervisors from being processed twice.

On its own this is not enough. The proxy also has to register concrete, non-generic AXFormTask types that have a parameterless constructor under their Name as it reads them. I'm adding that alongside this change. The Start summary comment needs updating too. The test should give the application its own assembly and check that GetTaskByName returns the application's task by its class name. It should also confirm that the OnStarting order stays application first, then platform, and that it happens only once.